In TrackManager, the static field that holds the checkpoint's TrackPath is named checkpointTrack. The name suggests a track object, not the path component it actually stores. It should be renamed so readers of AdaptCheckPointSize and the spawning code can see it is a TrackPath. Behaviour must not change.

When a sequence named "Checkpoint" is instantiated, TrackManager grabs the TrackPath from the spawned prefab's children and stores it in the static field checkpointTrack. AdaptCheckPointSize later sets that path's length from MusicManager.audioPitch. The field's type is TrackPath, but its name reads like a whole track or GameObject. That is misleading next to the prefab GameObject `go` it is taken from. Renaming it to checkpointPath matches the type and the thing being resized.

The field is private static, so only this class can refer to it. I probably only need to update its declaration, the assignment in the clip-matching loop and the use in AdaptCheckPointSize, though a quick project search is cheap. The length formula, FloorToInt of 50 times pitch plus 115, stays exactly as is. There is no logic to test. A compile plus one run that reaches a checkpoint, confirming its length still scales with pitch, is enough.